Other code in the project looks up field handles on ShortFieldLayout by the names NativeFieldInfoPtr_FirstShort, SecondShort, ThirdShort and FifthShort. These names don't exist today, so that code can't find them. The names should resolve to the correct existing field handles, and the current accessors should keep working unchanged.

ShortFieldLayout, the value type nested in BaseInteropObject, already keeps its field handles in static slots named blockField12Ptr through blockField16Ptr. Its accessors read and write 16-bit values at the object's native pointer plus an offset. That offset is looked up from the handle on every access. Callers elsewhere probably expect the conventional NativeFieldInfoPtr_ names, and the same renaming gap appears in sibling types like JoystickRecordSet and ActionState. I'll add read-only static aliases that forward to the existing slots: FirstShort to blockField12Ptr, SecondShort to blockField13Ptr, ThirdShort to blockField14Ptr, FifthShort to blockField16Ptr. I won't rename the slots, because the current accessors and the static constructor depend on them.

blockField15Ptr gets no alias. I should check whether a FourthShort alias is expected or whether that slot means something else. Because each alias is an expression-bodied getter, it returns whatever the slot holds after type initialization, so I don't add a second initialization order to worry about. A test should check that each alias returns the same pointer as its backing slot and is non-zero once the type is initialized.